The item and reward tests never play out how a mission's end feeds into what comes next. Nothing checks that watching the double-loot video on a failed mission doubles each loot stack, banks that doubled silver and gold on return, and suppresses the interstitial. Nothing checks that the first return without a video shows an interstitial and the next return does not. Nothing checks that a player who has paid, and so sees no ads, gets the level-up popup first, with energy refilled. These flows touch ads and progress, so regressions here are costly and easy to miss. They need coverage.

The test file currently drives boosts, purchases and the reward-video gold grant, but every scenario stops before a mission ends. The end-of-mission panel, with its loot icons, the doubleLoot button and levelPassedContinue, is never exercised. The interstitial logic that runs on the way back to the menu is never exercised either. I want coverage there, and the cheapest reliable way to reach that panel is to fail a mission rather than win one.

To fail quickly, I cut LevelBlob.Instance's remaining time to one second through addTime. Then I wait in one-tick steps, at most 90 of them, until GameState.isFailed turns true, and assert that it did. That bounded loop keeps a broken timer from hanging the run. A further short wait lets the panel populate. This becomes a small helper because three tests need it. For interstitials, I don't want to reach into the ad internals. A mission load readies one, and showing it uses it up, so "shown" is simply AdMob_Manager.Instance.IntIsReady being false. That is a property rather than a stored flag, so it reflects the current state each time it is read.

For the double-loot case, I extend the existing reward-video test. I capture each loot augment's actualStackSize before clicking doubleLoot, then check that every stack doubled. After continuing, I check that we are on PANEL_INTRO and that silver and gold rose by exactly the summed stacks of those types. The reward-ad counter should reach 2, and the interstitial must not have been shown, since the player just watched a video. Reading readOnlyAugment from lootIcons ties the assertions to what the panel displays rather than to a recomputed expectation.

The interstitial test runs two failed missions back to back. After the first return, the interstitial is consumed and PopupChain.lastInstance no longer has interstitialPending. After the second return it is still ready, which pins the "not every time" rule. Whether this alternation depends on counters persisted in save data still needs a look, so that test order does not leak state between cases.

For the level-up case, I append to the energy-refill test. I set canShowAds false to model a paying player and put XP one short of level 2. Failing a mission should leave energy at 4 and grant enough XP to level up. On continue, popup_levelUp must be the first popup, playerLevel must be 2, energy must be back to 5, and the title must read "Level up!". That guards against an ad or another popup jumping the queue. The StartMission helper elsewhere now goes through GameBoot, which these tests do not call.